At the start program, each typed line can only tap an object by name or send a handler message with "Name.Method". There is no way to type text into a scene's input field and submit it. Screens that need a name or other text cannot be driven from standard input. The start program and the tests should both accept one more form of line that fills in a field and submits it.

Right now the start program's Tap splits the line at its last dot and finds the object by name. It then either calls SendMessage with the method name or calls UICamera.Tap. If no object is found, it prints "no active object named" plus the line. World.Tap in the tests repeats the same parsing but throws instead of printing. Adding an "=" form to both would duplicate the logic once more. So I am moving the parsing into one shared helper that returns the error text, or null when all goes well. The start program prints that text with "> " in front of it, and World.Tap throws it.

The "=" check has to run before the dot check, because typed text can hold dots. I will split at the first "=" and skip the dot split entirely when an "=" is found. The error should name the object, not the whole line. For "=" lines, it needs a separate message when the object has no input field that accepts typing. I expect UIInput to need a Type entry point, which still needs a look. A test should cover "Name=text" on a field with dots in the text, plus the error for an object that has no input.